The example scene's keyboard/mouse control mapper builds its remappable actions with hard-coded ids. The layout ids are local constants, 0 for keyboard movement and 1 for mouse movement. The map category id is a literal 0. If these numbers drift from the real Rewired input setup, Move Up/Down/Left/Right and Move To Cursor get bound to the wrong layout or category, and rebinding from the settings menu quietly does the wrong thing. The example should take these ids from the project's single source of truth for input configuration, so the menu always matches the actual Rewired data.

Right now the mouse/keyboard sub-menu declares two local constants, c_iKeyboardMovement = 0 and c_iMouseMovement = 1. It passes them as layout ids to RemappableAction for the four movement directions and for Move To Cursor. RemappableAction itself always writes m_iMapCategoryId as the literal 0 into each RemappableActionData_SO. Attack, Dash and Interact use the default layout id of -1 and only set a column. The result is that the example menu encodes its own guess at how the Rewired layouts and categories are numbered. Nothing ties that guess to the real configuration. If someone reorders layouts in the Rewired editor, or the mouse layout is specifically a left-mouse one, the menu edits the wrong map without any error.

The fix is to stop inventing numbers locally. For the layouts I use InputConfiguration.c_iLayoutKeyboardMovement and InputConfiguration.c_iLayoutLeftMouseMovement. The naming of the second one makes it explicit that Move To Cursor lives on the left-mouse movement layout. I need to confirm those constants exist on InputConfiguration with the intended values, and add them there if not. For the category I use the generated RewiredConsts.Category.Default, imported the same way Actions already is. That way a regenerated constants file keeps the example in sync. I prefer these named sources over just moving the local constants to a shared place. The Rewired-generated consts are authoritative for categories. InputConfiguration is probably where the rest of the input code already expects layout ids to live.

Edge cases to keep in mind: Category.Default has to be an int that fits the m_iMapCategoryId field the reflection-style Asset setter writes into. If the generated type differs, the setter may fail at runtime rather than compile time. The -1 layout id for the column-1 actions stays as it is. I should check that the code consuming m_iLayoutId still treats -1 as "no specific layout".

A test, or at least a check in the example scene, should confirm several things. The keyboard mapper's movement entries carry the keyboard movement layout id. Move To Cursor carries the left-mouse layout id. Every created action has the Default category id. Rebinding Move Up in the menu then changes the binding in the corresponding Rewired map. Separately, a doc comment on ChangeActiveSubMenu is reworded to state plainly that ModifyZeroBasedIndex wraps the index into the list count.